When the hierarchy dump collapses alike leaf objects such as "Slot 1", "Slot 2" and so on, it always prints "1..N", where N is how many there are. That is wrong when the numbering starts above 1 or has gaps. Groups should show their real numbers: a range when they run without gaps, and the actual list when some are missing.

Today Show groups leaf children by their name with a trailing " [0-9]+" replaced by " #", together with Details. Any group with more than one member whose name ends in a number is printed as " 1.." plus the group's count. That only holds when the objects happen to be numbered 1 through N. "Item 3, Item 4" comes out as "Item 1..2", and "Item 1, Item 3, Item 4" as "Item 1..3", which suggests objects that are not there. The names already carry the real numbers, so I should read them instead of making them up from the count.

I'll add a small helper that parses the digits after the last space in each name. The regex guarantees a space and then digits, so int.Parse is fine. If last minus first equals count minus one, the helper returns "first..last"; otherwise it returns the numbers joined by commas. This check assumes the numbers arrive in ascending order and without repeats, which is GroupBy's order, meaning child order. That is probably sorted, but I should look at it. A test should cover a contiguous run that starts above 1, a run with gaps, and the plain 1..N case.